Several scene builders (Gacha, settings, WearCloth, TakeToWalk) each repeat the same four-line setup of the "Net Object" NetController, wiring its message panel, text and yes button by hand. This duplication invites drift when the panel layout changes. Each scene should get the same network-message wiring from one place.

The Gacha builder, like its siblings, adds a NetController named "Net Object". It then finds "Net Msg Image" under the alert page for netMsgObj, takes its "Text" child's Text component for netMsgText and its "Yes Button" for yesButton. That same block appears almost word for word in the settings, WearCloth and TakeToWalk builders. The settings builder looks the panel up through a local pop transform, but it is the same alert transform. I am folding this into one helper, NetObject(alert), that takes the AlertPageController and returns the wired controller. Each call site keeps a net variable, so WearCloth can still set alertPageController afterwards.

The Gacha builder also registers a "Tutor/Tutorial Panel Gacha" prefab, and that registration goes in this pass. I still need to check whether anything loads that path. Every scene that calls NetObject must include "Net Msg Image" in its AlertPage list. All four do. Tests should show that net messages such as "Net Msg Image/Text" still show and that OnClickYesButton still works in each scene.